Two scenarios have no test coverage, so a regression in either could go unnoticed. The first is an image loader's finish callback that starts another load from inside itself. It should still be called exactly once, and the loader should end up showing the result of the later request. The second is Android sign-in when the player is already signed in. It must still report success, or a second social-net instance would hang waiting for authentication.

For the image loader, the tricky case is reentrancy. I cache a texture under "mem://a" by saving and then releasing it in `ImageStorage`. Loading that url then probably finishes without a download, possibly synchronously. If the loader keeps the pending finish callback in a field and invokes it after the user code returns, a nested `LoadPhoto` call could overwrite it, clear it, or cause it to run twice. I count calls in the outer callback and only start the nested load on the first call, so a double call shows up as a wrong count rather than endless recursion. The nested load passes a null url. After it, both counters must be 1 and `defaultImage` must be active, which shows the later request won. The storage is reset before and after the test so it does not leak into other tests.

For Android, I sign one `DeviceSocialNet` in through `AndroidSocialPlatform` with `PlayGamesPlatform.grantSignInForTests` on. Then I build a second instance while the platform is already authenticated. The risk is an early-return path that never fires the completion callback, leaving `isAuthSuccess` false for good. Each instance gets a bounded wait through `FramesUntil` with the same 2f limit, so a hang fails instead of blocking the suite.

Cleanup has to hold even when an assertion fails, so I put it in a finally block. It clears the test flag, signs out of `PlayGamesPlatform.Instance`, and resets `Social.Active`, so later tests start unauthenticated. No production code needs to change for these tests.